Importing an ST-Bridge file on a machine whose regional settings use a comma as the decimal separator, such as German or French, gives wrong girder geometry or fails outright. Rotation angles and start/end offsets written with a decimal point are read according to the machine's locale, so a value like "12.5" can come out with the wrong magnitude or throw. The file format always uses a period. The same file should import identically on every machine, whatever its regional settings.

The girder constructor reads `rotate` and the six `offset_start_*` and `offset_end_*` attributes with a bare `double.Parse`. Each one falls back to 0 when the attribute is missing. `double.Parse` without a format provider uses the current thread culture. Where the decimal separator is a comma, the period in "12.5" is taken as a group separator, so the value misparses silently or throws. That is the whole problem. The XML content is culture-invariant, and the parser should treat it that way.

I'll pass `CultureInfo.InvariantCulture` to every one of these parses and add the `System.Globalization` using. I considered switching the thread culture once at import time. That would mutate global state that host applications probably depend on, and it would still leave each parse looking fragile on its own. Passing the provider explicitly keeps each call self-contained. I'm leaving the default-to-0 fallbacks and the `isFoundation` handling as they are, because behaviour for missing attributes shouldn't change. Values written with commas will now be rejected or misread instead of accepted. That is correct, since the format never produces them.

The same pattern sits in the beam, brace, column and opening classes. The column even carries a comment warning about exactly this. I'm fixing all of them together, including the opening's required position, length and rotate fields. Other numeric parsing elsewhere in the importer, such as nodes and sections, probably has the same issue and still needs a look. A test should set the current culture to something like de-DE, parse a girder with `rotate="12.5"` and fractional and negative offsets, and check the exact values. It should also confirm that missing attributes still yield 0.